The main UI shows no count of battle queues. Players can't see how many marches they have out against how many they're allowed until they try to send another and hit the cap. The bottom-left of the main screen already has a label for this next to the map button, but nothing ever fills it. It should read "current/max", e.g. "1/2" with one of two marching, and update whenever the server replies with the queue count. It should stop updating once the main view goes dormant.

Right now MainUIView looks up the map button and its label under BottomLeft but never touches the queue label next to it, so that label keeps whatever placeholder the prefab has. The farmer count already comes in through a clear path. On enable, the view puts itself into DatabaseManager.FarmerDatabase.mainUIView. The database then calls SetFarmerInfo directly, and Dormancy clears the reference only if it still points at this view. The queue count reply (2507) lands in BattleDatabase, which has a mainUiView field, but nothing ever assigns that field, so the data has nowhere to go.

I'll copy the farmer pattern rather than register the view for 2507 through Message.instance.Add, as it does for 3003. The reply is already parsed in BattleDatabase, and having a second listener parse it again would duplicate that work. So I'll look up the BottomLeft/Lbl_Queue label once in the same spot as the map label. The view registers itself with BattleDatabase.mainUiView next to the farmer registration. Dormancy clears that field only when it still equals this, so a newer view isn't unhooked by an older one going dormant. SetQueueInfo(cur, max) formats the text as "{0}/{1}", the same way SetFarmerInfo does. The field is spelled mainUiView rather than mainUIView; it's unclear why, and I'll use it as it is.

I still need to check that BattleDatabase actually calls mainUiView.SetQueueInfo with a null check, because a 2507 reply can arrive while the view is dormant. A test should enable the view and feed a 2507 reply with one of two queues, then check the label reads "1/2". After Dormancy, BattleDatabase.mainUiView should be null. The tests share static state, so they run one at a time.